The configuration test that presses the Test button in the settings window closes that window from inside the handler for the report box, while the box is still being dismissed. It should close the settings window only once the report is gone and the settings window is back on top.

Right now PressTest treats every non-plain form as the settings window and clicks "uiButtonTest" inside its "configPanel". When the plain Form report shows up, it records the label text and clicks the box's first button. Then, still inside that same callback, it searches Application.OpenForms for the last "ConfigForm" and clicks its "uiButtonClose". That closes the parent while the child's modal loop is probably still unwinding. It only works because Modal.Drive hands each form over once.

I am changing Drive so it hands over the top visible form each time that form comes on top. The settings window therefore comes back after the report closes, and the close can happen there on f itself, with no lookup through OpenForms. PressTest needs a small step counter: step 0 presses Test, the report sets step 2, and step 2 presses Close. In step 1 the settings window does nothing but still returns true, so Drive does not offer it again until something else is on top. If no report ever appears, the run times out and fails, which is what I want. The step-based helper elsewhere now returns false until all its steps are done, because under the new contract that is how it keeps being offered the top window. The test should confirm that exactly one report's labels are collected and that every window is gone before the timeout.